The node-condition panels (per-port name boxes, direction, alarm, priority and colour combo boxes and their labels), the main-part condition controls and the parameter panel take their heights and some positions from the graph's drawing metrics, LineSizeGraphBoxNodePortEach and LineSizeGraphLineNodePortWork. Any retuning of how node boxes and lines are drawn in the graph would also move or resize these form controls, and labels could drift out of line with their combo boxes. The form layout should stay fixed and predictable on its own, scaled only by the window magnification factors, whatever the graph sizes are.

Throughout the port condition builders, each combo box's height is computed as LineSizeGraphBoxNodePortEach times MagnifYMainWindow. Several labels, such as LabelNodeCondPort0DispColorIndex and LabelNodeCondPort1Direction, take their Y coordinate from LineSizeGraphLineNodePortWork times MagnifYMainWindow. Every other coordinate nearby is a plain literal scaled by the magnification: 58 and 83 for the combo rows, 33 for the name boxes, and 150 or 215 for X offsets. The result is a mix in which a few dimensions follow the graph renderer's settings and the rest are fixed.

The cause is coupling by convenience. Those two fields describe the graph: the size of a node's port box and the working length of a node's port line. At some point their values probably matched the wanted control height and label row, so they were reused. Nothing connects a graph port box to a WinForms combo box, though. If the graph metrics are tuned, the direction label would stop sitting beside the combo box at Y 58, and the name text boxes would change height. The same coupling shows up in the parameter panel's location, in PanelParameterFrequency's offset, and in TextBoxNodeCondSampling, where LineSizeGraphLineNodePortWork is even used as a width scaled by MagnifXMainWindow.

I will replace those references with the literal layout values, 25 for control heights and 60 for the label row and related offsets. I expect these equal what the fields hold today, so the visible layout should not move. I still need to confirm the fields' current values before settling on the numbers. I considered adding dedicated layout constants instead. However, the surrounding code writes every other coordinate as an inline literal multiplied by the magnification factor. Literals match that convention and keep each line readable next to its neighbours. The graph fields themselves stay untouched for the renderer.

The change covers more than this file. Port0's name text box and direction label are built elsewhere, and so are the Port2 and Port5 builders, the main-part testing-status and sampling controls, and the parameter panel. Each of those has the same pattern and needs the same treatment. Otherwise some panels would still shift when the graph changes while others would not. After editing, I should search the whole project for any remaining use of these two fields in form layout code. Their legitimate uses in drawing code should stay as they are.

One edge case concerns heights. A ComboBox's height, and a single-line TextBox's height, is largely dictated by the font, which here is 10 scaled by MagnifFontSize. The 25-unit height is therefore mostly a hint, so small mismatches will not clip anything. The Y positions matter more. The label at 60 needs to stay visually aligned with combo boxes at 58. The sampling text box needs a sensible width at 60 and must not overlap the combo box at the same location. The casts to int after multiplication keep the same truncation behaviour as before.

A useful check is to build the condition panels for a selected remote at a few magnification settings and record each control's bounds, both with the graph metrics at their usual values and with them deliberately changed. The bounds should be identical across graph settings and should match the layout from before the change at the default settings.